The record classes that parse navigation and almanac data name their parse and serialise hooks with unreadable identifiers, and every helper call repeats the base class name. That makes the parsing code hard to read, review and search: you cannot tell from a call site which method unpacks a record and which packs it. Please give these overrides clear names for unpacking and packing, and make the helper calls read cleanly, in every record subtype. Parsing must not change at all: same field order, same offsets, same values. Packing must keep throwing InvalidOperationException.

Each record subtype overrides two internal methods, m5wB0ARqBE and qvHBvEFKdK. The first calls the base version to get the offset past the common header, then reads its own fields in file order (u2tounsignedint, u4tounsignedlong, fp8toIEEEfp and similar), advancing num by each field's width and returning the final offset. The second just throws InvalidOperationException with a localized resource message. The names tell a reader nothing, so I want to rename them to unpackData and packData. That matches what they are for: the first reads the buffer into fields, and the second is the reverse, though it only throws today.

These are overrides of a base-class hook, so the rename has to happen in one step: the virtual declaration in CtcomTypex55, every subtype's override, and every base.m5wB0ARqBE() chain call. If I miss one override, the build breaks, which is useful because it finds stragglers for me. Any caller that dispatches through the old names also needs a look and an update. I prefer a plain rename over adding new wrappers that forward to the old methods. Forwarders would keep the unreadable names alive and double the surface for no gain.

While I'm in these bodies I'll drop the redundant CtcomTypex55. qualifier on the static conversion helpers. The subtypes derive from CtcomTypex55, so unqualified calls resolve to the inherited statics. I still need to check that no subtype declares a member with the same name, such as its own fp8toIEEEfp, which would silently take over the call. I'll leave the resource-string expression in packData as it is; it isn't part of this cleanup.

Behaviour must be byte-for-byte identical. Read order, read widths and the num increments stay as they are, including the post-increment byte reads like the signed sbyte channel and the raw health byte, and the returned offset. A test should feed a fixed buffer through unpackData for each subtype and assert every field and the returned offset match values captured before the rename. It should also assert that packData still throws InvalidOperationException.